The comparison, equality and hashing code for the ProgressBarProps union is hard to read and review. Its locals carry meaningless names such as num, num2, num3, item2, item5, flag, obj and obj2, and the same role gets a different name in every case, so checking that each case compares "this" against "the other value" takes real effort. A sibling union's comparison code has also started using clearer names. I want the locals named by their role, consistently across all cases. Ordering, equality, NaN handling and hash values must stay exactly as they are.

Right now CompareTo and the comparer-taking CompareTo for ProgressBarProps work the same way. They read the receiver's tag and the other value's tag into num and num2. If the tags differ, they return num - num2. If they match, they switch on the tag and compare the payloads of the matching case. Each case picks its own local names. The Buffer case pairs item with num3, Max pairs num4 with num5, Min pairs num6 with num7, Multicolor pairs item2 with flag, and Value pairs item5 with num8. The reason for these names is unclear. They carry no meaning and push the reader to track which number belongs to which side.

The problem is only readability. Nothing is wrong with what the code does. Because every case uses its own pair of names, a slip such as swapping the two sides in one case would be easy to miss. I want the names to say what each value is: the receiver's tag, the other value's tag, the receiver's payload and the other value's payload. The related union's comparison code already uses objTag, or rightTag where the parameter is called right. So I will use thisTag and objTag for the tags, and item and objItem for the payloads in every case.

The alternative would be to rename per case, for example bufferItem and maxItem. That keeps the names unique within the method, but it rebuilds the same per-case variation I want to remove. Reusing item and objItem works in C# because each case body is its own braced block, so the locals are scoped to sibling blocks and do not clash. I still need to check that no enclosing scope in these methods already declares item or objItem, since C# rejects a nested local that shadows an outer one. The hashing method has the same issue: its string locals obj and obj2 read like the other operand, but they are just the Mode or Type payload. Renaming them to item fits the other methods. The hash accumulator num stays as it is, because there it really is a running number.

Nothing else should move. The double cases keep the three-operator chain and fall through to GenericComparisonWithComparerIntrinsic only when NaN is involved. The non-comparer method keeps using LanguagePrimitives.GenericComparer, and the comparer method keeps passing comp. Multicolor still maps false and true to 0 and 1, so false sorts first. Equals still treats two NaNs as equal through the x != x test. Hashing keeps the -1640531527 seed and the shift mix. In the comparison and equality methods, cases 3, 5 and 6 keep their existing bodies. The existing comments should stay accurate with the new names, so I will reread them, especially the note on tag distance (Buffer 0 against Value 7 giving -7).

In the sibling union, the local that held the receiver's tag is still num next to objTag and rightTag. I will rename it to thisTag in both of its comparison methods so the two unions read the same. Its comments about tags in 0..11 do not depend on the name.

Since the behaviour should be identical, the tests should pin down what the renaming could break if a side got swapped. Different cases should order by tag sign, with Buffer less than Value. Equal payloads should compare as 0. A smaller double should give -1 in each of Buffer, Max, Min and Value, through both CompareTo overloads. NaN against a number should follow the comparer's result. Equals should report NaN equal to NaN and NaN unequal to any number. Multicolor false should compare below true. Two instances with null Mode or null Type should hash equal.